The `EmbeddedStart` action of `PassingController` sits in one partial file among unrelated helpers. It should be gathered with the other relocated members. That keeps the controller easier to follow. Embedded questionnaires must still start exactly as they do today: same route, same anonymous access, same returned markup.

Today `EmbeddedStart` is an anonymous GET tagged "AllowAnonymous" and marked `SuppresXFrameOptionFilter`. It calls `QuestionnaireController.GetActiveQuestionnaireViewModel` with the questionnaire id, a null second argument, the injected `LicenseValidator` and true. It renders `result.BlockStart` through `HtmlBlockFactory.BlockOriginalWithoutFinishValidationMessage`. It returns an `ObjectResult` holding a script tag (`JS.evaluateJavaScript` plus `JS.regulateHiddenAnswers(false)`) followed by the rendered block. The injected `IMemoryCache` and the `token` parameter are not used in the body.

I am moving the action verbatim into the block of moved members, just before the end marker, with a note naming the partial file it came from. I am not rewriting it, because that risks changing the embed output. Since both files declare the same partial class, routing should stay the same. I have to delete the old copy, or the duplicate member will not compile. I am also keeping the unused parameters, so the action's signature and model binding stay as they are. A test should request `EmbeddedStart` anonymously and check three things: the body starts with the script tag, the start block follows with no finish-validation message, and the response is still framable.